When a wait on the provider pipe times out or is cancelled, the method currently reports success (true). Callers therefore cannot tell a real result from a timeout or cancellation. A timeout or cancellation should report false, matching the already-cancelled path.

Both waiting methods wrap their pipe receive in a try block. They catch TaskCanceledException for a timeout and OperationCanceledException for a cancellation, and a finally block always deletes the pipe. Both catch blocks return true. The fall-through path, reached only when the token is already cancelled before the first receive, returns false. So the same condition, no result because of cancellation, gives opposite answers depending on whether it happens before or during the wait. Callers probably read true as "got what we waited for", so a timeout is being mistaken for success. The second method, the one that deletes errorPipe through ErrorProvider, has the same catch pattern and needs the same fix.

The minimal fix is to return false from all four catch blocks. I also need to update the comment that says a cancel during the wait returns true. I considered rethrowing instead, but that would force every caller to add its own handling. Returning false keeps the signature and fits the existing fall-through. The finally cleanup is unchanged, so the pipe is still removed on every exit.

Callers that relied on true after a timeout still need a look. Tests should pin down that a short timeout returns false and that cancelling mid-wait returns false for both methods. They should also confirm that a pre-cancelled token still returns false and that the pipe is deleted in every case.